Two song-select bugs. First, a song view keeps its stepped difficulty after it is reused for a different song. If I roll the difficulty on one level and then change the sort mode, the view's new song can open on a difficulty it doesn't have instead of its own chart. Second, when a level's music file is broken or won't load, the song list freezes and can no longer be dragged. A rebound view should start fresh, a bad music file should never lock the list, and both need regression tests.

LytSongView's song setter releases the cover, clears the clip, stores the song and sets the name text. It leaves currentDifficulty untouched. So after RollDifficulty has stepped a view, swapping the sort mode rebinds that same view to another song and the old index carries over. For a song like First Light, which has a single chart, that index means nothing. The fix is to reset currentDifficulty to 0 whenever a new song is bound. Clamping at display time would hide the symptom while every other reader of the index still saw a stale value. In LytSongSelecting, the branch where the clip is null returns early and leaves moveAble false. A level whose music fails to load therefore locks dragging for good. Setting moveAble back to true before that return releases it.

While in the BGM swap, I also want to guard the destroy of the previous clip so it only runs when prv differs from crt. If the newly selected clip is the one already playing, destroying prv would destroy the clip just assigned to BGM. That path probably becomes reachable when re-sorting lands back on the same song. I should still check that nothing else relies on that destroy.

The tests pin both behaviours. In the difficulty test I extend the script: roll the difficulty on Zulu's view, call SwapSortMode twice, press DownArrow, wait and print. On that sixth screen the view must show "Demo Designer" with "Master", First Light's only chart. For the music test I open alpha.layesta as a zip, replace its music.mp3 entry with plain text, and then drag: touch-down at 900 300, sleep, move to 900 360, advance frames, touch-up, wait, print. The selection must land on "Zed", which shows the list still moves. The existing check that ErrorLog holds no "Exception" should keep holding. The file needs System.IO.Compression for ZipFile.